Nearly every method, constructor and property accessor in our serial device classes carries an attribute that stops the JIT from inlining it. This includes the EFD pulse valve driver, the weighing, motor and meter classes, and the VCR reader. Nobody can say why it is there. It clutters every member, and it blocks inlining of trivial members such as the A6_ABS alarm getter. New code tends to copy it without thinking. Remove it across the communication layer. Device behaviour, timing, locking and reply handling must stay exactly as they are now.

In EFD_PulseValve, every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor that sets Delay to 2, the SerialPort_DataReceived and SerialPort_ErrorReceived handlers, SerialPort_Open and SerialPort_Close, REC_Str, Init, the Ready* readers and every Set* and ValveON_OFF/ValvePowerON_OFF command. The attribute changes only one thing: whether the JIT may fold a method body into its caller. It has no effect on the ReceivedLock handling, the lock(this) sections, the polling loop or how replies are parsed. The same blanket marking shows up in the Weigh classes (including WZA215), A6_ABS, DtcMeter, UV_Meter and VCR. Some of those spell the attribute out with its full System.Runtime.CompilerServices qualification, and the rest use a using directive.

The trouble is that the attribute was applied everywhere by rote. It has no comment, and it isn't tied to any need. That is why it sits even on members where it can't matter. The serial event handlers are only ever called through delegates, and the long command methods are far too big to be inlined anyway. On the other hand, it does real harm on tiny members like the A6_ABS Alm getter, which just returns Master.Alarm.

I could keep the attribute and add a comment, or strip it only from the small hot members. Both choices leave the codebase inconsistent and still teach people to copy the pattern. No member has a reason for it, so the cleaner fix is to remove it everywhere and let the JIT decide. Before I do, I need to confirm that nothing depends on stack frames staying intact. That means anything that reads StackTrace or StackFrame, calls MethodBase.GetCurrentMethod, or logs caller names by walking the stack. EFD_PulseValve imports System.Diagnostics, probably for Stopwatch or Debug, but that still needs a look. If any such dependency turns up, that one spot gets its attribute back along with a comment explaining why.

In the files that use the short attribute form, the using System.Runtime.CompilerServices directive becomes dead once the attribute goes, so I'll remove it there. Before I drop it from a file, though, I have to check that nothing else in that file uses the namespace, such as CallerMemberName. The files that spell the attribute out in full have no directive to remove. There are more files beyond the ones I've named, so I'll search the whole project for MethodImplOptions.NoInlining and treat every hit the same way. I'll leave every method body alone.

One edge case is the A6_ABS constructor, which opens with a call whose purpose is unclear. I won't touch that call, only the attribute above the constructor. The same applies to the existing locking: methods in EFD_PulseValve and WZA215.Zero still use lock(this), and the Meter classes lock Master.Lock while syncing port settings. None of that changes.

Tests should show that behaviour is unchanged, not that anything got faster. For EFD_PulseValve that means checking that the constructor still sets Delay to 2, and that REC_Str still checks for the error marker first and treats it as failure even when a success marker is also in the reply. Init should still stop reading at the first failure. For the Modbus-based classes, the ported settings have to be reapplied under the master lock exactly as before. A simple reflection test over the communication assembly can then assert that no method, constructor or accessor still has MethodImplAttributes.NoInlining in its implementation flags, which keeps the attribute from creeping back in.